The private time helpers in this class have names that mislead. The one that builds a 10-digit timestamp from year, month, day, hour, minute and second is called as if it returns a DateTime. The one that turns a DateTime into a timestamp is called as if it sets something. Anyone reading the time-window checks (10–12, 18–20, 20–22) has to open both helpers to learn what is being compared. I want names that say they return timestamps, so the checks read plainly. The windows and their inclusive boundaries must behave exactly as they do now.

Right now `GetDateTime` takes six ints and returns a long 10-digit timestamp. Per its comment, that timestamp stays 0 when the arguments are not a valid date, such as hour 24. `SetDateTime(DateTime)` only forwards the parts of the DateTime to it and sets nothing. `GetTimeToday(hour)` builds today's timestamp at that hour from `m_dateTime`. `CheckIs10_12`, `CheckIs18_20` and `CheckIs20_22` compare the current timestamp against two of those values, with both ends inclusive. The code works. The trouble is that both names describe the wrong thing, so every check reads as setting a date and comparing it to something.

Both helpers produce the same kind of value, a timestamp. Their parameter lists (six ints versus one DateTime) can't collide. So I'll call both of them `GetTimestamp` as overloads, not give them two unrelated names. The DateTime overload keeps forwarding to the int overload. `GetTimeToday` keeps its name, since it already says what it gives. All call sites in the three window checks and in `GetTimeToday` move to the new name. Since the helpers are private, their other callers are probably all inside this class. I'll still search the project for the old names, including any mentions in strings or comments, before I call the rename complete.

This is a rename only, so behaviour must not move. The invalid-date case still yields 0, and I'm leaving that alone. A test should pin the boundaries the comment spells out: 10:00:00 and 12:00:00 count as inside the 10–12 window, and 12:00:01 does not. It should do the same at the edges of the 18–20 and 20–22 windows. At 20:00:00 both of those checks return true, because of the inclusive ends. The test should confirm that this stays so.